The Corsi distractor task mode panel crashes while building its task config when the stage info passed in is not an EFMatCorsiDistractorTaskStageInfo. It should handle that case cleanly, the same way it already does when the stage info is valid, instead of throwing a null reference.

Right now the method casts baseStageInfo with `as` to EFMatCorsiDistractorTaskStageInfo, so info can be null. It then reads info.IncludeFeedbackTimeInReactionTime to set _loggingMeta.includeFeedbackTimeInReactionTime before the `if (info != null)` check. So a null info throws a NullReferenceException on that assignment, and the null-handling path after the check never runs. The fix is to move the assignment inside the null check, next to where the config is built from info. I keep the comment saying that _loggingMeta must already exist because BeginTask creates it first.

I'm not adding a fallback default for the flag when info is null. The flag probably stays at whatever _loggingMeta already holds, and whatever the code does past the check (likely the base panel's path) handles the rest. I still need to look at that. A test should pass a stage info of the wrong type and check that no exception is thrown. It should also check that a valid stage info still copies the flag into _loggingMeta.